Printing a bill fails when the discount box is left empty. An error message pops up and the page comes out half drawn. An empty discount should simply mean no bill discount. After any printing error, the next print attempt should also start cleanly instead of carrying over leftover state.

In the print routine, totdis comes straight from Convert.ToDecimal(Discount_txt.Text). An empty box throws right there, before the emptiness checks further down are reached. The catch shows ex.Message, and the page that goes out holds only what was drawn up to that point. I want an empty Discount_txt to give 0. Then the later test that netdiscount or totdis is nonzero works as it does for any bill without a discount. I'll use a simple empty-string check rather than TryParse. Non-numeric text still throws and still reaches the message box, so this only fixes the empty case and does not hide bad input.

The catch also leaves the counter i wherever the failure stopped it. i is probably the row index that carries across pages, so the next print would likely resume partway through the items. Resetting i to 0 in the catch makes the next attempt start from the first row. A test should print with an empty discount and get a full bill with no discount line. It should also force a failure, then print again and get every row from the top.